Esplora dati and the comparison report have no automated tests. They should be covered on the same data the Tarsu tests already use: the L290 test file imported into Leggi Ruolo, plus the Leggi Tarsu flow. The tests should check that holders are found with their details, that the subject summary page and its print work, that commands go to GE.DA.T, and that the report's CSV and PDF come out. A new test class needs the Tarsu tests' sample flow and their dialog-answering, waiting and grid-reading helpers. Today these are private to the Tarsu test class, so they cannot be reused without copying them.

The Tarsu test class keeps the Leggi Tarsu sample flow in a private constant, FLUSSO. Its helpers are private too. Rispondendo runs an action and answers each message box or dialog it opens, collecting them in aperte. Attendi pumps DoEvents until a condition holds or 20 seconds pass. Valori joins chosen cells of a grid row with "|". Rispondendo is an instance method because aperte is an instance field. The new Esplora test class imports the same flow into Leggi Tarsu, searches in frmEsplora while dismissing the dialogs the search raises, and waits on labels. Duplicating all of this would let the two test classes drift apart.

I'd rather expose the existing members than move them to a separate helper module. I'll make FLUSSO Friend, and make Rispondendo, Attendi and Valori Friend Shared, so the other class can reach them with Imports VB.Tests.TarsuTests. For Rispondendo to become Shared, aperte has to become Friend Shared. That makes it one list shared across test instances. Rispondendo clears it at the start of every call, and the collection attribute the new class uses probably keeps these UI tests from running in parallel, so the shared state should be harmless. I still need to check that nothing in TarsuTests reads aperte without clearing it first.

Writing these tests surfaces product issues that must be fixed alongside. RuoloEsplora builds the riepsogg paths with backslashes, which breaks on Mono, so those paths should use Path.Combine. Under Mono, frmStampaGriglie's print button throws NotImplementedException, so it should fall back to opening the file with xdg-open. The Accertamento command in frmEsplora reads Denominazione even for non-L rolls, where the column is probably NOME1. The tests should pin down the search by fiscal code and by name, the details and summary, printing, the GE.DA.T command parameters, and the CSV/PDF output.